The Ethernet configuration flag that marks an address obtained by DHCP has a lower-camel name, `useDHCP`, unlike .NET naming. It should follow the usual convention so code and the new panel tests read consistently. The reported panel address must not change.

This method reports a panel's IP address from its Ethernet options. If the DHCP or BootP flag is set, it returns `AlternateIPAddress` formatted as a string. Otherwise the second check, which tests only the DHCP flag, is always true, so it returns `LocalIpAddress`. The final empty return is reached only when options is null. The DHCP member of `EthernetConfigurationFlags` is being renamed to `DhcpEnabled` where the enum is defined. That breaks every reference to `useDHCP`, including both checks here, so I update them to the new name and leave the logic alone. `useBootPLogic` keeps its name in this method. Whether other members or callers elsewhere need the same treatment still needs a look.

Because this is a pure rename, behaviour must not move. A test should build Ethernet options the way the new test helpers do, with `LocalIpAddress` set and no flags, and expect that address back. With the DHCP flag set, it should expect the alternate address instead.